Two race bugs go uncaught by the race tests. A car that hits water before reaching its first checkpoint breaks the respawn instead of returning to the start/finish line. The finish banner also does not reflect the player's actual place. Both need regression coverage.

The water handler in `CheckpointReached` respawns the car at `Targets[currentCheckpoint-1]`. At the start of a race `currentCheckpoint` is 0, so it indexes -1 and fails. The fix wraps the index onto the last target, which is the finish the car last crossed. I prefer that to clamping at target 0, because target 0 is ahead of the car and not behind it. Separately, the finish path calls `CalculateVictoryStuff` without first setting `YourPlace` from the counted place (`YouFuckingPlace + 1`), so the banner text probably ignores the AI cars ahead.

In the respawn test, I send `OnCollisionEnter` with a `Collision` whose object is "Water" right after `StartLevel(1)`, before any checkpoint is passed. I then assert the car sits at `Checkpoint(3)`'s position. In the lap test, I drive through checkpoints 1 and 2 on the last lap, set `AIOLOLOS[0].laps` to 2, and pass `Checkpoint(3)`. That pins `WinOrLoseText` to "Third Place!". Using `SendMessage` keeps the collision deterministic without relying on physics.